The split bar and bar cut plane windows need to work when they are used more than once on the same element. Splitting a bar twice should keep both splits and leave three segments, not replace the first split. A second cut plane window should add its own cut plane. In that window, the bars the user chooses in the bar list should decide which bars' cut class values the rows show and change, so one added bar can get its own offset. Today the list selection probably does not reach the command, and the tests only cover a single window.

The split tests for these windows cover only one pass. SplitBarSplitsThePickedBarAtThePickedPlane opens one SplitBar view model, picks the bar, picks a plane across X at 40, applies, and then calls Single() on the plane splits. BarCutPlaneCutsThePickedBarWithThePickedPlane does the same with a cut plane at 90 and an offset of 5. It calls Single() on CutPlaneTools and expects an offset of -5. Because each test opens only one window, the tests pass whether a second window adds to the element or overwrites what the first one stored. The tests never look at that case.

The bar cut plane window also has a bar list. The rows below the list should show and edit cut class values for the bars chosen in it. The view model exposes SelectedBars, but the view probably has nothing that copies the ListBox selection into it, so picking bars in the list does not change which bars the offsets apply to. SelectedItems on a ListBox can't be bound directly, so the simplest fix is a SelectionChanged handler in the code-behind. It clears SelectedBars and refills it with the BarEditData items that are selected. It should return early if the DataContext is not a SplitBarVM or if SelectedBars is still null, because the handler can fire before the view model is attached. That handler needs using directives for the BarEdit and SplitBar view model namespaces, and the ListBox in the XAML has to have it attached. I still need to check that.

For the split test, I run the whole window flow in a loop over planes at 40 and 70, with a fresh view model each time, on the same bar. After resetting the current element, I read the bar back and assert two plane splits. Each split should be keyed on the bar's single cut class, and the part chain should now have three segments. Checking the segment count matters. Two split records alone would not prove that the second cut landed on the already split bar and not on some stale copy.

For the cut plane test, I add a second bar at (100, 100, 0) up front. The first window behaves as it does today: the original bar, a plane at 90, offset 5. The second window picks the original bar and a plane at 10. Then it picks the added bar, with a null second argument that I take to be a multi-pick, and runs CmdSelectBars. It then narrows SelectedBars to the last entry of Bars and sets the offset to 7. The test drives SelectedBars directly, as the handler would, so the view model logic gets covered without a UI.

The assertions are two CutPlaneTools, the original bar's cut under the first tool with its cut class and an offset of -5, and the added bar's cut under the last tool with an offset of -7. First and Last rely on the tools being kept in creation order. That is probably true, but if the element reorders them I will have to look the tools up by plane. Edge cases to keep in mind are that Bars.Last() should be the newly selected bar, and that the offset set in the second window must not leak back onto the original bar's first cut. The -5 check guards against that.

I also rename both tests so their names say they run in each window.